Several local names in the menu code are hard to read: the lookup for earlier levels uses `tempTempContentHelper`, and nearby code has similarly vague names. Give them names that say what they hold, and fix the casing of `UpdatecontentDetails`, so the unlock logic is easier to follow. Behaviour must not change.

In SubMenuItemHelper, the unlock check walks every level below `levelNumber` in the same category. For each one it fetches a ContentHelper from ContentManager. When that helper exists, it adds the level's solved count from HomeManager and its `totalProblems`. It then checks whether the solved share is above 0.7. The helper local is called `tempTempContentHelper`, which hides the fact that it is the previous level's content. I am renaming it `tempPrevContentHelper` to match the existing `tempTotalSolvedFromPrev` and `tempTotalProblemFromPrev` accumulators. This is a pure rename of a local that is used in only three places, so the null check, the loop bounds and the ratio stay as they are.

The same cleanup covers other files. `ContentHelper.UpdatecontentDetails` becomes `UpdateContentDetails`, and its call site in ContentManager is updated too. Other callers, and any reflection or string-based lookups of that name, still need a search. In HomeManager, the "Coming Soon" locals get descriptive names. No new test is needed beyond confirming that the project compiles and that unlocking still behaves the same.